Reading Navision object files has a few robustness problems. When ReadFObject throws inside ReadNavisionFObject, the failure is swallowed silently and the FPU control word is never restored. The two stream-reading routines never close their StreamReader, so the import file stays locked after a read, whether or not it succeeded. The data-reading routine also reports success even after a serious read error. Failures should be visible, files released, and the return values truthful.

In ReadNavisionFObject, the _controlfp(0x9001F, 0xFFFFF) call comes right after ReadFObject inside the try. If the native read throws, control jumps past it into an empty catch. The floating-point control word is then left however the call left it, and the user gets no message. I'll move the restore to after the try/catch so it runs on both paths, and show the exception message in a MessageBox, the same way the other readers here do. A finally would also work, but putting it after the catch is simpler, and nothing can escape the catch anyway.

In the two line-oriented readers, sr is declared inside the try and never closed, so the file handle lives until GC finalizes it. That blocks writing to or editing the same file. I'll hoist the declaration above the try, initialised to null, and close it in a finally with a null check, because the constructor itself can throw. The early returns inside the loops then release the handle too. The second reader's catch currently falls through to return true, so the caller thinks the import worked. It should return false there, and the finally still closes the reader first. A test should check that the file can be opened for exclusive write right after reading it, and that a failing read returns false.